Scanning a component for the Image pane's Grid tab does not land where the grid looks. The scan saves its picture, corner and pixel size into the component's own record, while the grid reads component pictures from the ComponentPictures table. A click on the Grid tab's picture also takes its calibration from sequence columns instead of from the sequence picture that was loaded. The result is that a scanned component never shows on the grid, and clicking the grid may not move the prober. Both need to work, with hardware tests that prove it.

Today CreateComponentImage builds the tiled thumbnail and writes the bytes into CompRow's CompImage column. To save it, it briefly points the shared g_Component at lCompId, calls UpdateDataRow and then restores the old id. The grid reads component pictures from ComponentPictures, keyed by CompNetId, so a scan never reaches the place the grid reads from. picGrid_MouseUp has a similar mismatch. It reads TopImageRightX, ImageBackY and the pixel columns (or their Bottom versions) from the current g_Sequence row. The board picture's calibration is probably now kept in SequencePictures, so those columns may not describe the loaded picture.

For the scan, I make CompRow the component's first ComponentPictures row. I load it through a ClsBase on ComponentPictures with PictureId as the key. If no row matches lCompId, I create a new one and set CompNetId, then write Picture, the corner and the pixel size into it. This also removes the need to move g_Component's current id around, which was the fragile part. I could have kept CompImage and taught the grid to read it, but ComponentPictures is where pictures already live, and a component can have more than one row there. The first row gets updated and a second one is never added, so repeated scans do not pile up rows.

For the click, I use the m_dImageRightX, m_dImageBackY, m_dXPixelImage and m_dYPixelImage fields, which LoadImageSide fills from SequencePictures for the m_ImageTop side. The guard keeps its meaning: the click is ignored only when all four values are zero or negative, and a single positive value lets the move go ahead. The consequence is that a click before any board picture has been loaded does nothing, and the test has to respect that.

The first test opens and aligns a prober board and takes the component id from g_Component.GetId. It then runs CreateComponentImage on the UI thread through BeginInvoke, because the method touches a PictureBox. I wait on the handle rather than calling it directly. Afterwards I open the board with HWDatabase and check for exactly one ComponentPictures row for that CompNetId, with a Picture value of type Byte(). A row count of one also confirms that the empty-table path inserts a row rather than quietly updating nothing.

The second test needs the whole chain. First CreateImage makes the board picture. Then LoadImage on the pane's picImage fills the calibration fields; I pass False for its second argument, and what that flag selects still needs a look. Then CreateComponentImage draws into the pane's own picGrid. I reach m_ImageForm, picGrid and picImage through non-public reflection, since those members are not public. I record the probe position after the scan, invoke picGrid_MouseUp with a left-button event at 0,0, and compare the positions. The handler uses the coordinates from the last MouseMove rather than e.X and e.Y, so the test asserts only that the prober moved, not where it went.

Timeouts matter. The combined scan waits up to 60000 ms and the single steps up to 30000 ms, and a WaitOne that times out has to fail the test instead of hanging it.